The cost-type enumeration used by the cost comparison form is getting member names that say what each category holds: initial costs, periodic costs, periodic revenues, one-off costs, disposal costs and incentives. This form still refers to the old short names, so once the enumeration changes it no longer builds. The form needs to follow the new names everywhere it uses the enumeration. The user must see exactly the same tabs, descriptions, toolbar visibility, validation messages and default row values as before. This matters because the form is the main entry point for comparing scenario costs.

The form keys almost everything off `TipoSelezionato`, a value of `Archivi.Certificazione.clCosto_Calcolo.E_TIPO_COSTO`. `DescrizioneTipoSelezionato` and `GrigliaSelezionata` both use a `Select Case` over the six members. The first picks the resource text for the description label, and the second returns one of `gridCostiIniziali`, `gridCostiPeriodici`, `gridRicavi`, `gridCostiTantum`, `gridCostiSmalt` or `gridIncentiviPrestiti`. The tab-switch code uses the same members to show `btnImporta`, the bonus separator, label and combo, and the "estendi" controls. The validation routine, the new-row and copy-row handlers and the load handler that calls `Mostra` with the initial-cost type do too.

The enumeration's members become `CostiIniziali`, `CostiPeriodici`, `RicaviPeriodici`, `CostiUnaTantum`, `CostiSmaltimento` and `Incentivi`, replacing `Iniziale`, `Periodico`, `Beneficio`, `Tantum`, `Smaltimento` and `IncentiviPrestiti`. Every fully qualified reference in this form stops compiling, so the job is a one-to-one substitution at each site. The mapping has to stay exact. `Beneficio` becomes the revenue member, `Tantum` the one-off member, and the incentives-and-loans member becomes plain `Incentivi`, even though the grid keeps the name `gridIncentiviPrestiti`.

I could leave the old names in the enumeration as aliases with the same values, which VB allows. That would leave two spellings for every category, and new code would drift between them. Updating the callers keeps one vocabulary. I keep the fully qualified form rather than adding an import alias, so each line stays recognisable and reads the same way as the rest of the file.

One spot depends on more than the name. The new-row handler sets `VitaAnno` to 20 when `TipoSelezionato <= ...Beneficio` and 0 otherwise. The comment there already warns that this relies on declaration order. After the rename the comparison is against the revenue member, and it only behaves the same if the enumeration keeps its order and underlying values. I need to confirm that in the enumeration's declaration, not assume it. The comment still mentions Beneficio by name. I also notice that the second `ControllaVitaUtile` call passes `gridCostiIniziali` together with the disposal type. I keep the arguments as they are so this stays a pure rename, but that call needs a separate look. The `ControllaQuantita` calls keep their grid/type pairing unchanged.

Other files that use `E_TIPO_COSTO` probably need the same treatment, including the calculation class itself and anything that persists the type. If the type is stored as an integer, renaming is harmless. If anything serialises it by name, such as `ToString` or `[Enum].Parse`, old saved data could stop loading, and that needs checking before the rename lands. Resource keys and grid control names don't change.

Tests should pin down behaviour, since the compiler already catches missed names. Selecting each tab should show the matching grid and description. `btnImporta` should appear only on initial costs, and the bonus controls only on initial costs and incentives. The extend checkbox should appear only on periodic costs and revenues. A new row should get a life of 20 for initial, periodic and revenue types and 0 for the others. Validation should still stop at the first failing grid with the right message. The form should still open on the initial-cost tab.